On the welcome screen, the error panel sits at the bottom of the scrolling column, below the recent files and the theme picker. When an action near the top fails, such as opening a missing sample file, the message appears out of sight and the user sees nothing happen. The error should be scrolled into view whenever it appears or its text changes.

Right now the method that builds the error area creates errorBorder and errorText, binds the text foreground to ErrorBrush, and returns the border. Nothing scrolls it into view, so when it becomes visible while the user is scrolled near the top, it stays off-screen. There are two triggers to handle. The border can turn visible, and the text can change while the border is already visible. A second failure with a new message should also bring it back into view. So I watch PropertyChanged on both controls, filtering for Visual.IsVisibleProperty and TextBlock.TextProperty.

Calling BringIntoView right away would run before layout has measured the newly visible panel, so I post it to the UI dispatcher at Background priority so it runs after layout. I only scroll when the border is visible, so hiding the panel does nothing. A test should check that setting an error while scrolled to the top scrolls the panel into view.